Creeps misbehave in a few edge cases. When damage lands exactly on a band boundary, such as 20% or 50% of health, more than one damage-percentage band reacts to the same hit. When a creep dies or its conditions expire, some applied conditions can be skipped for a tick. When a creep's health bar is hidden or its health reaches zero, the health-bar update still runs after the bar is turned off. Each hit should fall into exactly one band, every applied condition should be processed each pass, and a hidden bar should not be updated further.

StatusEntity has three separate problems, and I want to fix them together. The first is in the health-bar block. When `_isCreep._scriptCreep._showHealthBar` is false or `_currentHealth` is zero or below, the code turns `_healthBarObject` off. It then carries on past the if/else. The code after that probably still writes values into the bar, or depends on it being visible. Returning straight after `SetActive(false)` ends that branch cleanly. The visible branch stays as it is. I still need to check what follows the if/else, so I can confirm nothing there must run for a hidden bar.

The second problem is the `_appliedConditions` loops. The comment above them says the server removes expired entries, while clients only run the effects. Both loops, the dead case and the alive case, count forward from zero. Removing an element inside a forward loop moves the next element into the current index, and the index then steps past it. That condition is skipped until the next pass. Counting down from `Count - 1` to zero avoids this, because a removal only moves entries that have already been handled. I considered decrementing the index after each removal instead, but that is easy to get wrong in two places. DamageCollider has the same pattern over `_pooledBuffers`, so I am reversing that loop too and dropping the old comment that described the skip. The reverse order does change the sequence in which `Init_ConditionEffect` runs for stacked conditions. I should check that no condition depends on running before another.

The third problem is in the damage-percentage bands, which exist in two functions. Each band uses `_p <= upper && _p >= lower`. At exactly 20, 30, 40 or 50, two adjacent bands match, and two `_damageWeight` switches fire for a single hit. The "over 50%" check, `_p >= 50f`, overlaps the 40–50 band at exactly 50. I am making each lower bound exclusive, so the bands become (10,20], (20,30], (30,40], (40,50] and above 50. Each boundary value then belongs to the band below it. The other option was exclusive upper bounds. I chose exclusive lower bounds because the existing `<=` upper checks stay as they are, and the change stays small and the same in both copies.

One edge case worries me here. With 10 now excluded from the 10–20 band, a hit of exactly 10% now depends on the band below. If that band is written as `_p < 10f`, a 10% hit will match nothing at all. I have to look at that first band in both functions and make sure it includes 10.

In DamageCollider, `_hitCreep` is currently set before the early returns for dead or respawning creeps and for creep-on-creep hits. A rejected hit still leaves a stale reference behind. Setting it after those guards keeps it limited to hits that actually go through.

Tests should check the boundary values. Hits at exactly 10, 20, 30, 40 and 50 percent, plus values just above each, should each trigger exactly one band in both functions. With several conditions applied at death, each one should get `Init_ConditionEffect`, and an expiry in the middle of the loop should not skip its neighbour. A creep with `_showHealthBar` off, or at zero health, should end with the bar inactive and unchanged.